When a plant resource is saved to a different location, only the trunk texture path is rebased relative to the new file. The frond and leaf texture paths are written unchanged. After reopening, those textures point to the wrong place. All three texture paths should be rebased the same way on save, so a saved tree reloads with correct textures.

Before saving, the save routine calls CorrectRelativePaths(fn) on the target filename. That method turns the trunk texture into an absolute path with BuildAbsPath and then makes it relative to the new file with XString.BuildRelativePath. Fronds.Texture and Leaves.Texture are never touched, and the comment above the call even says they are written unchanged. Any relative frond or leaf path therefore stays relative to the old location and breaks once the file lives somewhere else. The fix is to run the same absolute-then-relative conversion on Fronds.Texture and Leaves.Texture in that method and to update both comments. A loop or helper would work, but three explicit assignments match the existing trunk line and are easy to read. An empty texture string still needs a look, though it goes through the same path the trunk already uses.

For the test, I set one texture on trunk, fronds and leaves, the same as a user double-clicking each. I enable fronds and leaves, run the save/open round trip, and re-fetch mPM afterwards. I then assert that the frond and leaf texture buffers equal the trunk's, so every texture is rebased alike.